Every settings dialog (CAT emulation, new connection, remote head/PTT/paddle, speech, HRD and others) builds its label/control grid, OK/Cancel buttons and dialog window properties by hand, in a nearly identical block. This duplication makes the dialogs tedious to maintain and easy to let drift apart. The dialogs should keep their current look and behaviour while sharing a single layout routine.

Right now this constructor creates a two-column TableLayoutPanel with 8px padding. It adds an empty Label beside _enabled, then labelled rows for _virtualPort, _serialPort and _serialRate, then OK and Cancel buttons, both with DialogResult set. It wires AcceptButton and CancelButton and sets the fixed-dialog border, hidden maximize/minimize/taskbar, CenterParent and GrowAndShrink autosize. The other dialogs repeat nearly all of this. They differ only in the OK text ("OK" or "Connect"), in whether OK carries DialogResult.OK or a Click handler such as ok_Click that validates first, and in their rows. So I'll move it into one shared static helper in the Dialogs namespace. It takes the form, the OK caption, an optional EventHandler, and alternating label/control pairs as params. A null label means a blank spacer cell, as for _enabled here and for _pttRts, _padRts and _unicode elsewhere.

The helper's contract needs care. When the handler is null, OK must get DialogResult.OK, which is what this dialog relies on. When a handler is given, OK must get no DialogResult, so validation in ok_Click can still keep the dialog open. Cancel always gets DialogResult.Cancel. Pairs are given in order, so the params array must have an even length, with each label string followed by a Control. An odd count should throw rather than shift the columns. Tests should check, for both the null-handler and handler cases, the button results, AcceptButton and CancelButton, row order, and the spacer cells. Every dialog constructor using the old pattern needs converting, including files I haven't yet opened.